When a PIL connection row is added or modified, the connection trigger `dbo.PIL_spConnectionTrgAddUpd` is registered with the catch-all revision subtype. Its revisions are therefore not told apart from other kinds of change. The trigger should tag these edits as connection revisions, so that refresh and revision tracking can handle connection changes on their own.

This class registers one `DataLayerTrigger`. It calls `dbo.PIL_spConnectionTrgAddUpd` for Added or Modified rows, keyed by `ConnectionGUID`, and deleted rows do not start it. Its revision subtype today is `GEN_RevisionSubType.GEN_RevisionSubTypeAll`. That is a catch-all: every connection edit is recorded as a generic revision, and anything that filters on subtype cannot pick out connection changes. Related classes are being moved to specific subtypes such as `UserAttributeValue` and `UDAAssign`. The fitting subtype here is `GEN_RevisionSubType.PILConnection`, which probably needs to exist in the enum if it does not yet.

I keep the procedure name, the row states and the key column exactly as they are; only the subtype changes. Anything downstream that compares against `GEN_RevisionSubTypeAll` still needs a look, so that connection revisions are not silently dropped. A test should build this class and assert that its single trigger carries `PILConnection` with the same procedure, the Added|Modified row states and the `ConnectionGUID` key.